The method in VideoFile that turns a date/time path into a DateTime has a misspelled local variable, `mliseconds`. It also stores the result in a temporary only to return it. Please tidy this so the code reads clearly, with no change in behaviour.

The method checks that the split path has at least 8 parts. It then parses the parts from the end. The extension is last, so milliseconds come from Length - 2, then seconds, minute, hours and so on back to years at Length - 8. It builds a DateTime from these into a local `dt` and returns it. The milliseconds variable is spelled `mliseconds`, which is easy to misread and hard to search for. I am renaming it to `milliseconds`. It is a local, so nothing outside the method depends on the name.

I am also returning the new DateTime directly instead of going through `dt`. The comment about invalid parts, such as a month folder of 13, still holds, because the constructor still throws. Parsing, indexes and the length guard stay exactly as they are. A test only needs to confirm that a valid path still gives the same DateTime, including milliseconds, and that an invalid month still throws.